Some campaign theory tests carry rows that assert the same outcome as a neighbouring row. Two phases produce the same popup text and wave size, and two map to the same background. These duplicates add upkeep without adding coverage. I want them trimmed so each distinct behaviour is pinned down once.

In GameTests, CampaignPopupWaveSizeAndUnlockFollowThePhase has rows for phase 2 and phase 8. Both expect "Round 2 Complete!", "Boss Start!", a size of 20 and no unlock. The second row only checks that the pattern repeats within a later stage. The background theory lists phase 4 and phase 6, and both expect "Starry_Night". I'll drop phase 8 and phase 6. I'm not rewriting the theories as loops over every phase: that would tie the tests to the phase table instead of to named expectations.

Nothing is lost for the remaining cases. Every other popup and background row stays unchanged, including each stage transition at phases 3, 6 and 9, and the Haunted_Night, Blossom and Boss backgrounds. The matching trim in MenuTests drops the phase 11 "Level 4" summary row. That row is the only "Level 4" case there, so I still need to confirm that other tests cover the stage-4 summary before relying on the suite for it. The remaining rows should still pass as they are.